When the active part is the production stage, resolving the user's display name fails if that part has no Master or Worker chapter. The query cannot run, so the step breaks. A part that lacks those chapters should be skipped quietly and fall through to the existing fallback.

In the production-stage branch, where ActivePart.Id equals SystemConsts.ProizvodstvoPart, the code always runs "SELECT * FROM Master WHERE UserName = ?". If that returns nothing it runs the same lookup against Worker. The first matching row supplies Name for object_row, and otherwise the else branch handles it. The problem is the case where the active part does not define one of those chapters. A query against an unknown chapter loses its conditions and cannot run, so the lookup fails instead of finding nothing.

My fix is to check ActivePart.FindChapter for each chapter before querying it, and to treat a missing chapter as a null row. That keeps the existing Master, then Worker, then fallback order unchanged. The alternative is wrapping the queries in exception handling, but that would also hide real errors. Each chapter is checked on its own, so a part that has only Worker still resolves through it. A test should cover a part with neither chapter, one with only Worker, and one with both.